The TLS 1.3 dataflow code uses opaque type names throughout. Handshake state, handshake transitions, handshake messages, step results and the dataflow context all appear as short meaningless identifiers, so signatures like the handshake write-step factory are hard to read and review. Rename these core types to descriptive names across the handshake pipeline, including the write step that sends pending handshake messages. Behaviour must stay exactly the same; the goal is readable signatures for future maintenance.

The write-step factory `zqqqx` returns a delegate over `rmjbh` and `vuavw.gunof`, producing a `crlac<vuavw.gunof, flzud<rmjbh>>`. Inside, each queued item yields an `hzdzu` message. The delegate writes change-cipher-spec, picks the next key only when the item is last and the key changed, sets `pending.tkkad` from the transition's `jrbre`, and wraps the transition through `aadvv.pnsdd`. None of this logic is the problem. The problem is that the types are unreadable. `rmjbh` is the handshake transition (it carries `xnsdv` as target state and `jrbre` as the next key). `hzdzu` is the handshake message, `crlac` is the step result, and `aadvv` is the result helper.

This is a coordinated rename across the project. The state-machine factory `kecyo.siuia`, the channel builder's delegate types, and `DataflowHandshakeController` all use the same types. So in this file I only change the type names in the delegate signature, the message local, the generic arguments of `mywqf.ynlfr` and `pnsdd`, and the helper type `aadvv` on which `pnsdd` is called. Member names like `jrbre`, `cjtav` and `ngwki` stay as they are, to keep the scope tight and the risk low. I considered `var` for the locals, but explicit names document intent better. A test should confirm that the build compiles. It should also confirm that handshake write behaviour is unchanged: change-cipher-spec is emitted, and the key switches only on the last message when the key changed.